The auto-update check in AutoUpdateService relies on a decompression setting that is not available on every runtime the app probably needs to support. On those runtimes it fails to build or fails at run time. Update checks and downloads should work everywhere, still accepting compressed server responses.

Two places in AutoUpdateService create an HttpClientHandler and set AutomaticDecompression to DecompressionMethods.All. One fetches the update list as JSON via GetFromJsonAsync. The other also sets the system web proxy. All only exists on newer .NET runtimes, and it includes Brotli. On an older target it either does not compile or asks for a decoding the platform probably cannot handle. That is likely why the surrounding project changes, and I still need to check whether other files use All too.

I will spell out GZip | Deflate at both sites. These values exist on every runtime, and most servers send one of them. I could keep All behind conditional compilation to get Brotli on newer runtimes, but that adds branching for little gain on small update payloads. The proxy setup and the rest of the request flow stay as they are. A test should confirm that a gzip-encoded update list still deserializes correctly, and that the request no longer advertises Brotli in Accept-Encoding.